The shared data-access helper that runs raw SQL (Exec, Scalar, Table) is moving to the Velrato naming. Callers such as the Report Studio template preview and the web request handlers still call it under the old Sila name. They should call it under its new Velrato name so the project builds and stays consistent. The SQL text, the parameters, the session-context keys and the transaction handling must not change at all. This is a rename only, and no query should behave differently afterwards.

SilaReportStudioTemplatePreview opens a SqlConnection. For web contexts it sets the session context through SilaStoreRepository.Exec, clearing sila_privacy_session and setting sila_web_session to the web session ID. Inside a serializable transaction it then reads the newest document key with SilaStoreRepository.Scalar, filtering by sheet, actor, resource rows and branch, and converts a null result to 0. The SilaWebRequests partials call the same repository in many places: Table for journal pairs and request lookups, Scalar for receipt IDNumber and the OBJECT_ID history check, and Exec for session context and TblUserHitory inserts.

The repository type is being renamed to VelratoStoreRepository. Every call site has to follow, or the reference breaks. I could keep a forwarding alias under the old name, but that leaves two names for one helper and the old one would linger. Updating the callers directly is cleaner, and the method signatures are unchanged: the same connection, transaction and parameter arrays are passed. The names of the surrounding classes (SilaReportStudioTemplatePreview, SilaWebRequests, SilaFinancialTxnDraft, SilaInventoryAtomicOperations) and the sila_* database keys stay as they are. That matters most for the SQL-level identifiers, since the database objects keep those names.

I still need to search the whole project for any remaining SilaStoreRepository references, because other files probably use it too. A test should show that the preview still returns the newest IDNumber-ordered key and 0 when nothing matches. It should also show that the web session context is still applied before the query runs. Compiling the solution is the main check that nothing was missed.